Three problems in the script client. The "AddAuthority" lines it emits have their fields in the wrong order, and they carry the owning object's security type where the authority object's own type belongs. When the second object id is one of the browse option keywords, the client still tries to open it as a real security object. Connecting with a host string that includes a port rewrites the caller's stored host. For an IPv6 host this also drops the closing bracket, which leaves an unusable address. Generated scripts, comparisons and reconnects should all behave correctly.

Right now the authority export writes objId, then the type of the object being exported, then the authority's Id. The second field ignores which kind of object the authority is. I want objId, then o.Id, then SecurityObjectTypeUtil.ToString(o.Type), so each line names the authority and its own type. Whatever parses AddAuthority lines probably expects that order, and I still need to check the parser. A test should export an object whose authorities are of a different type than the object itself and check the emitted line.

The second-object branch opens secondId whenever it is neither empty nor "*". Browse keywords can also land in that slot, and _browseObjectOptions already holds them. So I add a lower-cased Contains check and skip the open for those values. This assumes the set stores lowercase entries, which I need to confirm where it is filled.

In the connect path the code strips the port and assigns the result back to context.Host. That mutation persists past the call, so a later reconnect or display loses the port. For IPv6 the Substring ends at the index of "]" without including it, which leaves "[addr" with no closing bracket. I'll keep the value in a local host and pass that to CreateSecurityService, leaving context.Host untouched. For IPv6 I'll add one to the length so the bracket stays in. Plain "host:port" keeps its current split logic. Inputs with no port or with bare IPv6 (more than one colon, no "]:") fall through unchanged. Tests should cover "[::1]:1234" becoming "[::1]" and 1234, "name:99", and a plain name, and confirm that context.Host stays as given.